The private helper that maps a source folder path onto a PST folder, creating any missing levels, is called GetCurrentFolder. That name reads like a plain getter of some "current" state and hides that it finds or creates folders in the PST. It should be renamed to say what it does, so readers of the export code are not misled.

GetCurrentFolder takes a folder path, a folder class and a mailbox name, and returns a FolderInfo. Its own comment says it finds or creates the PST folder for the given path, and the call site in Bw_DoWork describes it as mapping the path onto a PST folder chain and creating missing levels. The name "current" suggests a lookup of state that already exists. The result is stored in a variable also called currentFolder, which makes this worse. I'll rename the method to FindOrCreatePSTFolder, which names both the lookup and the creation and the target store. The body, signature and null handling stay untouched.

The method is private, so the references to update are probably all in this file. There is the call in the worker loop and a comment near the PST create-or-open logic that mentions it by name, and I should update that comment too so it doesn't point at a name that no longer exists. I'll keep the local variable currentFolder, since it is the folder being written to at that moment. I'll still search the project for any reflection or string use of the old name. Nothing changes at runtime, so the existing export tests only need to keep compiling and passing.